The advanced device settings dialog no longer builds against the current Cyvira core library. The gas composer is no longer reachable straight from the device's gas property, and the PID type value that used to show the integral field has changed. The dialog should build again and behave as before. Confirming removal should still delete a mixture from the device, and the integral field and its label should appear only for the PID mode that has an integral term.

Two places in this dialog's code fail against the updated core library. The remove-mixture handler calls device.Gas.COMPOSER.RemoveBlend, but device.Gas probably now returns a more general type that does not expose COMPOSER. The PID type selection handler compares against PIDType.INT to decide whether IValue and ILabel are visible. In the updated enum, the mode with an integral term is PIDType.PDDI, so I switch the comparison to that. The rule that a blank integral field is set to 0 whenever the type changes stays as it is.

For the composer I cast device.Gas to Cyvira.Core.Commands.Gas. That matches how the sibling dialog code now reaches COMPOSER.ReadTable, so both places get at the composer the same way. A type check that silently skips removal would hide a real mismatch. The catch is that the cast runs inside Task.Run after the Yes confirmation. If a device ever returns another gas implementation, the cast would throw there and the exception would probably go unobserved, so that path needs a look. The same library update renamed several enum members in the neighbouring files, and I drop the usings this file no longer needs. A test should check that IValue and ILabel are visible only for PDDI, collapsed for every other type, and that confirming removal calls RemoveBlend with the gas's ID.